The CommonSuiteTools tests cannot load the fake configuration on Mono unless every test class first installs a process-wide assembly-resolve workaround in its constructor, because the configuration interface refers to a WPF type that Mono does not have. We want these tests to run on Mono with no such runtime trickery, so the suite is simpler and no longer depends on load order.

Right now `PresentationCoreTypeName.Ensure()` hooks `AppDomain.CurrentDomain.AssemblyResolve`, first unhooking so repeat calls don't stack handlers. When a request for a name starting with "PresentationCore," comes in, it builds a dynamic assembly under a lock the first time, holding a single empty `System.Windows.UIElement` type, and returns that same assembly each time. It only does that because `IConfiguration` names `UIElement`. The constructors of `UpdateManagerTests`, `ErrorLoggerTests` and `LicenseKeyTests` call it. Their only reason is that it has to run before any test method that names `FakeConfiguration` is compiled. That is brittle. It relies on JIT timing, and the handler stays in place for the whole process, so unrelated tests are affected too.

I want to remove the need itself and not keep propping it up. The other changes probably take `UIElement` off the interface the fake implements, or otherwise keep the fake from touching PresentationCore. I still need to confirm that in those files. Once that holds, the shim is dead code. I delete the class and the `System.Reflection` and `System.Reflection.Emit` usings that served it. I also drop the `Ensure()` call from each of those three constructors and leave the directory setup and `LicenseKey.Reset()` alone. I still need to search for any other caller of `Ensure`. A test should show that `FakeConfiguration` loads and the three test classes pass on Mono with no resolve handler registered.